In auto play, after a round with no win, the next winning round's win show is handled more than once and more than one next spin goes out. Each round's win show should finish exactly once and send exactly one next spin, so auto play stays in step.

Today SambaShowWinOverCommand is bound to ON_ALL_REEL_IS_STOPED as a plain command, so every stop probably builds a fresh instance. A round with no win likely leaves an instance still listening. When the next win's credit-over and line-over events arrive, both the old and the new instance react, so SHOW_WIN_DONE, and the spin it drives, fire twice. I mark the command as pooled in GameContext so a single instance is reused. I prefer this to adding unbinding logic in each round's code.

Pooling brings its own risk. The base ShowWinOverCommand keeps creditOver and lineOver in fields, so a reused instance would carry stale flags into the next round. A leftover lineOver would then let credit-over alone finish the next win. I make isLoop a property whose setter clears both flags, so every wait starts clean. Tests need to pin down three things: an early line-over before a cancel is ignored, a later round needs both parts before it finishes, and auto play after a no-win round produces one SHOW_WIN_DONE and one extra SPIN. retainedCommands must also stay empty.